Some runtime data resolvers only work when they can read and write through their resolver manager's context. Today nothing stops one from running when there is no manager or the manager has no context. It then fails somewhere deeper with a less clear error, or quietly does the wrong thing. Such a resolver should be able to declare that it needs a context. It should then refuse GetValue and SetValue right away with a clear message naming the resolver.

Today the explicit IRuntimeDataResolver.GetValue and SetValue implementations swap in the given RuntimeDataValueInfo, do the work and restore the previous info in a finally block. They never check whether _resolverManager exists or whether its Context is set. A resolver that depends on that context has no way to say so. I'll add a settable RequiresContext property that defaults to false, so existing resolvers behave as before. I'll also add a private EnsureContext helper that throws InvalidOperationException naming GetType().FullName when the flag is set and either the manager or its Context is null.

I call the check first in both GetValue and SetValue, before _runtimeValueInfo is touched. That way a refusal leaves no half-swapped state behind. A single helper is better than repeating the condition in both places. Commit is left alone, since the need is about reading and writing values. Tests should check that a flagged resolver with a null manager, or with a manager whose Context is null, throws on both calls with that message. They should also check that an unflagged resolver runs as before.